Two of the car colour buttons in the menu are crossed. Picking one swatch gives the paint that belongs to the other, and the choice is saved that way too. Each of these buttons should apply, and save as the player's colour, the paint it shows.

Each colour button handler in MENU_MANAGER vibrates, plays COLOR_SND, sets CAR_COLOR, resets STYLES_ to 0, and writes both STYLE and COLOR to PlayerPrefs. Two neighbouring handlers give CAR_COLOR the values 9 and 10 the wrong way round, so each button gives the other's paint. I swap the two values so the first handler sets 10 and the second sets 9. That keeps the colour indices meaning what they mean elsewhere. The other choice would be to renumber the colours, which could change what players already have saved under COLOR.

The vibration, sound and style reset stay as they are. I still need to check which UI button calls which handler, and confirm that indices 9 and 10 match the car materials. If the button wiring is wrong, the fix belongs there instead. A test should press each of the two buttons and check that CAR_COLOR and the saved COLOR value match the swatch shown, with STYLE saved as 0.